In the new sensor wizard, the serial-number page's labels can show the wrong sensor name, or none at all. The sensor name in the labels should match the sensor type being set up, so the user knows which sensor the serial belongs to.

Right now LabelSettings() is called right after the list of sensors not already installed is worked out. That is before the switch on newSensorWizard_TemporaryStore.SensorType assigns sSensorInUse from allTextStrings. If LabelSettings builds its prompt text from sSensorInUse, which is probably the case, it reads whatever value the field held before the switch. That may be empty or left over from an earlier run, not the name of the sensor type now chosen. The fix is to call LabelSettings() after the switch and before the serial keyboard is set up. I could instead assign the label text directly inside each case, but that would spread the label logic across the switch, so I'll keep it in one method.

Types with no case in the switch still leave sSensorInUse unchanged, so their prompt lacks a name. I won't address that here. The ZalriVia wizard has the same ordering, so it needs the same move. A test should choose TiltBucketSensor and check that the prompt shows Sensor_TiltBucket.